The poker place view no longer matches the shared enum names the other game views now use, so it fails to build alongside them. A place that is not running should show the light state and a running place the active state, the same as the other place view. The best-combination card should follow the one-pair threshold that the other view uses. The replace and no-replace action bits should still produce their action strings. The poker table screen should build and behave as before, with state and combination wording consistent across every place view.

Today this view sets `m_state` in two places with the same ternary. A running place gets `VELDETOGamePlaceStateCurrent` and any other place gets `VELDETOGamePlaceStateNormal`. It builds `m_combination` by adding `maxId` to `LGPokerCombinationHighTwo` and subtracting 2. It fills `m_bc` from `cardId` only when the combination is above `HighTwo` and `cardId` is positive. It turns the action bitmask into `m_actionsStr` using `LGPokerActionReplaceCards` and `LGPokerActionNoReplaceCards`. The sibling place view is moving to `VELDETOGamePlaceStateLight` for a stopped place and `VELDETOGamePlaceStateActive` for a running one, and to `LGPokerCombinationOnePair` as its `m_bc` threshold. The state enums also move to `...None` members. So the old names here are probably gone or about to go, and this file has to follow.

The cause is naming drift between views that share one set of enums. The fix is to use the same members everywhere, not to keep aliases. Keeping the old names alive as extra enum members would leave two spellings for one meaning, and the code would drift again. I map Current to Active and Normal to Light, as the other view does with Play and Wait. Both state assignments in this file must change together, or one code path would keep the old meaning.

The combination arithmetic needs care. `m_combination` is computed as an offset from a base member, so swapping the base changes the result unless the numeric values line up. The comment above it still describes `HighTwo + 8` for a top value of 10. I need to check in the enum definition that `LGPokerCombinationOnePair` sits where that mapping expects, and the comment probably wants a look too. The `m_bc` comparison should use the same member as the base. Then "above the base" means the same thing in the calculation and in the condition, and the same thing as in the other view. The comment also says `maxCard` is dereferenced next, so `b5` must hold a card with a value above zero. That precondition does not change with the rename.

For the actions, only the enum member names change. The appended strings such as "__replace" stay as they are, since other code may match on them. The other flags around them, such as Call, Raise, AllIn, SetCoins, ResetCoins and Active, are untouched. Beyond this file, `EVRONIAPokerPlaceMy` now also implements `ILGVPokerPlace` and uses the `...None` state members. Any remaining uses of the old names elsewhere in the project still need a search, so the build is clean everywhere.

A test should pin down the state rule: a place that is running ends in `VELDETOGamePlaceStateActive`, and one that is not ends in `VELDETOGamePlaceStateLight`, on both assignment paths. It should cover `m_bc`: it is taken from the "bc" attribute when present, and otherwise set from the card id only when the combination is above `OnePair` and the id is positive. A hand with a known top card should give the expected combination value. A bitmask with the replace and no-replace bits set should still produce their action strings.